The XML that the business-logic classes build for CreatedOn and LastUpdatedOn uses a 12-hour clock with an AM/PM designator. Today that designator comes from whatever culture the thread is running under. On a server or client with a non-English culture, the marker text changes, or may be missing, and whatever parses these timestamps can misread them or reject them. The timestamps should come out in the same form on every machine, regardless of locale.

Each entity's XML builder formats CreatedOn.Value and LastUpdatedOn.Value with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so the current culture supplies the "tt" text and the calendar. The nearby comments even say the designator follows the current culture and that the parser must expect the same one. The date part uses only numeric tokens with dash literals, and the time part uses the ":" time separator, so the main risk is the AM/PM marker. Some cultures use other strings for it, and some have an empty designator, which leaves 14:05 and 02:05 looking the same. The fix is to pass CultureInfo.InvariantCulture to each ToString call and to add the System.Globalization using. I keep the pattern exactly as it is, and I don't switch to 24-hour "HH" or the "s"/"o" formats, even though that would avoid the designator problem. Changing the shape of the output would probably break whatever reads these elements, so fixing the culture is the smaller change.

The same code pattern repeats across many business-logic classes, so every CreatedOn and LastUpdatedOn site has to change together. I'll grep for the remaining ones rather than trust memory. The comments that describe the designator as culture-dependent need updating too. The consumer that parses these strings still needs a look, to confirm it parses with the invariant culture as well. A test should set CurrentCulture to something like ja-JP or one with an empty PM designator and check that 14:05:09 serialises as "02:05:09 PM". It should also check that midnight and noon come out as "12:… AM" and "12:… PM".